AddEventModal's "Add Event" attribute names its size through a bare `Modal.ModalSize.Small`, and that qualifier is now open to more than one reading. The modal should still compile and open as a small "Add Event" dialog, with no leftover unused imports.

The class attribute uses `Modal.ModalSize.Small`. Inside this file, `Modal` can now mean several things. It can be the `Components.Modal` namespace, the `Modal` host component that lives in that namespace, or the inherited `Modal` property of type `IModalService` on `VelvobexComponentBase`. The modal-size enum sits in the namespace, not on the component class or the service. So the bare prefix is at best fragile, and probably it no longer binds to the enum. I'll write it as `Components.Modal.ModalSize.Small`, which resolves from the enclosing `Components.Modals` namespace to the right one. A `using` alias would also work, but it adds another name for readers to track.

I'll also drop the `Helpers` and `ServiceModel.Constants` usings. I expect they are unused here, and the compiler will confirm that. Other modals that use the same `Modal.` prefix inside components deriving from the base probably need the same fix, so I should check them. A test only needs to confirm the project builds and that the attribute still reports the title "Add Event" with `ModalSize.Small`.